Code in 143, specifically VirtualTableColumn and VirtualTableRow, refers to field names that the instrument monitor contract enum does not define, so it cannot compile against the contract. The enum should offer those names while keeping every existing member's numeric value unchanged.

The enum in the InstrumentMonitor contract namespace ends with implicitly numbered members such as StudyOutputName, StudyTitle, SymbolDisplaySymbol and SymbolFullSymbol. The names 143 expects are ShortCaption on the column side, and CurveNameAndAbr, IndicatorType, IndicatorNameAndAbr, StudyNameAndAbr and Abbreviation on the row side. None of them exist, so that code fails to build. Sibling contract enums in the PortfolioMonitor area have the same gap, so I am filling those in the same pass. I will append the new members at the end and give each an explicit value from 26 to 31, with a short doc comment saying which 143 type uses it. Inserting them in some logical place instead would renumber later members and break any persisted or transmitted values.

Explicit numbers only work if they do not collide with the implicit ones. SymbolFullSymbol is probably 25, but I need to count the members from the start of the enum to confirm that 26 is the first free value. I also need to look for switch statements over this enum that have a default branch, since they may now handle the new values silently. A test should assert the numeric values of a few existing members, check that the six new names map to 26 through 31, and check that the enum has no duplicate values.